The balance demo scripts use unclear or misleading local names. The random wait in the simulation loop is called `time3`. The last output of `UnityOde.odeGetContactInfo` is named `force` here and `depth` in the statistics script, which disagree with each other and probably with what the value really is. I want consistent, descriptive names across the demo scripts, with behaviour left unchanged, so the contact code is easier to read.

In this file the simulation coroutine waits a random 1.5 to 4.0 seconds before each step, and that value sits in `time3`. I'll rename it `waitSeconds`. The two contact loops call `odeGetContactInfo(i, out body1, out body2, out pos, out normal, out force)`. Their ground and body checks compare only `body1` and `body2` against the ground id 0 or `body.BodyId`. `BalanceDemoStatistics` makes the same call but names the last output `depth`. "Force" and "depth" can't both describe the same output. "Velocity" is probably the right reading, so I'll name it `vel` in both scripts to keep them in step. I still need to confirm that against the native binding's declaration. Renaming only locals is less risky than changing the `UnityOde` signature.

While I'm at it, I'll apply the same cleanup in the other scripts. In the statistics script, `onBetweenOptimizerFrames2` loses its stray suffix, the literal slot `5` becomes `balancePoseSaveSlot` so save and restore can't drift apart, and `dirUpPla` becomes `dirToCamera`. In `BalanceDemo_s2015`, `tempMousePos` becomes `mouseOffset` and `ret` becomes `rayDistance`. An unused `pos` local in `SceneBox.Update` can go. None of this should change behaviour. The slot swap keeps the value 5, as the old comment notes. A check should confirm the project compiles and that contact detection and the balance-pose save and restart behave as before.